When a block is hit, its parts are supposed to flash red and then go back to how they looked. Today, a block made of several parts with different textures flashes with every part showing the same texture. After the flash, the parts never get their own materials back. They stay on one common white material with one part's texture, so the block's art is lost after the first hit. Each part should flash red in its own texture and then get its original material back. Repeated hits should behave the same way.

Right now the hit handler walks the block's MeshRenderers and gives every one of them the single `mat`. It turns that one material red and sets its mainTexture to the current part's texture. Because all parts share one material object, the last part's texture wins for every part. The restore path in Update does the same thing in reverse: it assigns `mat` again, sets it to white, and copies a texture that is already `mat`'s own. The part's real sharedMaterial is overwritten on the first hit and never remembered, so there is nothing to restore. A second hit then reads its "original" texture from `mat` too.

The fix is to remember each part's own sharedMaterial the first time it is hit. Each part also gets its own red copy of `mat` that carries that part's texture. These copies are built once and reused on later hits. Update then just puts the remembered material back. I could keep mutating `mat` per part, but one shared material can never show two textures at once. I also must not tint the scene's art materials themselves: they may be shared with other blocks, and the test should check they stay white. The arrays are indexed by renderer position, so I fetch renderers with includeInactive in both places. That way a part being switched off does not shift the indices between the hit and the restore. Parts with no material are skipped in the hit loop and in the restore loop. The copies I create, and probably `mat` itself, need destroying in OnDestroy so they do not leak.

The test builds a wall with two parts, each with its own material and texture, and hits it twice. It then checks three things. Each part is red and shows its own texture. The original materials are still white. After a few frames, each part holds exactly its original material again.